Several SDK function handlers read a reply from the queue into a throwaway local and then assign it to the command variable on the next line. This adds noise without meaning. The wanted outcome is to assign the awaited reply directly, with behaviour unchanged, so the send/receive flow reads plainly.

In this handler the request is sent on _requestQueue, and then _replyQueue.ReceiveAsync(_cancellationToken) is awaited into a local named reply. The very next statement does nothing but overwrite command with it. Nothing else reads reply, so it is only an alias. The comments around it matter more: they note that the next reply on the queue is taken as the answer, that the session id and decoding afterwards come from the reply, and that the "as EntityTextReply" cast can produce null. I keep all of those comments and assign the awaited receive straight to command. The same cancellation token and ConfigureAwait(false) stay.

There are no edge cases to reason about here. The order of the awaits, the token and the decode all stay as they are. The null-after-cast risk the comment describes is also unchanged, and tidying does not make it worse. The sibling handlers have the same pattern and get the same treatment. The existing tests that cover the reply decoding and session id should pass unchanged.